The PN tab should open on the Design list rather than the All list. Its Workflow Status and ECAD status columns must keep naming each row's status, even after the add or modify PN dialog has been opened. Users rely on those columns to follow a part's progress.

When `MTabPN` is built, `CreateParamsTab.ParamsPN` receives `Params.SqlListPNAll` as the tab's list, so the tab starts on the All list. I want it to start on `Params.SqlListPNDesign`. That is the list whose ECAD Status and WorkflowStatus associations the PN dialogs read. The PN list should then show those status columns from the start.

Switching the list alone is not enough. The dialog's init code takes those associations straight from `m_Main.Params` and overwrites `Field2` to set a label. On the shared association, `Field2` is the list's join key, so once a dialog opens, the Design list probably stops resolving status names. The Quality list is hit the same way through Multi-Source Status.

The dialog should instead work on a `Clone()` of the `SqlListParameters`. I prefer that to restoring `Field2` afterwards, which would be fragile.

For tests:
- Approve a PN, modify it, refresh the list, and check that the row reads "Modified|To do".
- The Stock view shows On Order and not ECAD status.
- The Quality view shows Multi-source status and not On Order.